Opening the sound panel should always lock the volume-levels button until the panel's OK is pressed, and OK should always unlock it, whatever scene we're in. Today that locking and unlocking lives separately inside the level and menu cases, so any other case behaves differently.

Right now VolumeLevels instantiates soundPanelObject and then clears activeStatus separately in the levelCamera branch and in the menuCamera branch. The menu branch also locks playOption and exitOption. If neither camera is set, activeStatus stays as it was, so the button probably still reacts while the panel is open. HideSoundPanel mirrors this: on OK it sets volumeLevelsOption.activeStatus back to true only inside each of the two branches. The lock and unlock are really one rule that applies to every path, so I'm setting activeStatus to false once, right after the panel is instantiated, and leaving only the scene-specific work in the branches: hiding "Dim Background" in a level, and locking the other options in the menu.

HideSoundPanel has to change with this. It should restore volumeLevelsOption.activeStatus once, right after saveDataToDevice, and keep the volume application and the play/exit re-enabling inside their branches. Otherwise the fallthrough case would lock the button and never unlock it. A test should open and confirm the panel with both cameras null and check that the button goes false and then back to true. It should also check that the level and menu paths behave as before.